Several local variable names in the hyperspectral file-handling code don't describe what they hold. Function declaration 13 is read into the reflex coefficients, yet its locals are named `irr`/`irrs`, as if they were irradiance. The header size getter accumulates into `re`, and elsewhere there are names like `msb`, `Accessor`, `acccessor` and `tempPathW`. Readers misread the code because of this. The names should say what each value is, with no change in behaviour or file format.

In the ReflCharFile header parsing, the block that reads function declaration 13 calls the declaration `irr` and the float array `irrs`. It converts each 4-byte chunk with BitConverter.ToSingle and assigns the result to ReflexCoefficient. The name says irradiance but the value is reflex coefficients, so anyone reading it side by side with the wavelength block above will be misled. I'll name the declaration `reflex` and the array `coefficients`. In the ProtocolHeader size property, `re` sums the byte lengths of VersionCode, FunctionDeclarationLength and each declaration's Type, Length and Value. That is a size, so I'll call it `size`.

This is a pure rename. The declaration index 13 stays the same, and so do the `Length/4` sizing, the loop bounds, the `i * 4` offsets and the summation order, so the parsed values and the computed header length don't change. I'm deliberately not refactoring the conversion loop into a shared helper, even though the wavelength block has a similar shape. Mixing a structural change into a naming cleanup would make it harder to check that nothing changed.

The same cleanup belongs in the sibling code. That covers the misspelled `acccessor` and the capitalized `Accessor` locals, which become `stream` where they are view streams and `accessor` where they are view accessors. It also covers `tempPathW`, `msb` in the nearest-wavelength lookup, which is really an insertion index, a local `VersionCode` that shadows the property, and a bare `s`. Existing round-trip tests should still pass. A useful pin would be reading a header containing declaration 13 and checking that ReflexCoefficient matches the stored floats, plus asserting the header size value against the actual serialized length.